The user profile allowance form never deals with the profile's allowance policy. Loading a profile does not show which policy applies or which paper formats count as mono and colour. Saving does not record whether the profile's own policy overrides its account's. The allowance mapping code for this exists in the mapper but is not built. Admins need the form to show the policy and formats, and to save the override choice, so that per-profile allowances can be managed.

In the mapper, MapAllowanceToDomain, LoadModelAllowance and the mapping that fills the UserAllowance media lists sit inside #if USER_PROFILE_OTHER_VERSION blocks. That symbol is probably never defined, so this code is not compiled. It probably could not compile anyway, because it uses members the models lack: Allowance, Account and OverridePolicy on the domain UserProfile, and UserAllowance and PolicyOverride on the view model. I could define the symbol or rewrite the methods around the existing models. It is simpler to give the models those members, including a small UserAllowanceViewModel holding DefaultPolicy, AllowanceType, BWMediaList and ColorMediaList, and then drop the guards so the code already written is built.

MapAllowanceToDomain first runs MapModelToDomain, which leaves the key, cost modifier and rules untouched, and only then copies PolicyOverride into OverridePolicy. The comment says that order matters, so I keep it. In the load direction, a null FormatBW or FormatColor falls back to PAMediaType.DefaultMediaList for the FormatType. A null Allowance is not handled, though. The new domain members are not stored, so whatever loads the profile has to fill Allowance and Account before mapping. The controller and service callers still need a look for that. Tests should check three things: the media lists come from the formats when those are set and from the defaults when they are null; the override flag round-trips; and key, cost modifier and rules survive a form post.